The product-filtering method in this service builds its SQL from several string arrays and string builders called strArray through strArray5, builder1 through builder7, str2 through str5 and str5Sql. These names say nothing about what each one holds: search-property filters, sale-property filters, the join-side filter, or the device-specific query text. That makes the method hard to read, review or safely change. I want the locals renamed so each one describes its role. The generated SQL, the queries run, and the returned results and count must stay exactly the same.

The method takes comma-separated search-property value ids and sale-property value ids, plus an optional productCondition, and builds one or two WHERE fragments for queries against T_Products. When both id lists are non-empty, it inner-joins two subqueries on MasterId. Otherwise it runs a single grouped query. The text is then rewritten to the per-device VT_Products_ and VT_ProductTypes_ views using CachePage.CurrentVisitDevice before it is executed. The logic works, but nearly every local has a positional name. To follow it I have to remember that strArray3 holds the search ids, strArray4 the sale ids, builder6 the main WHERE clause and builder7 the sale-side one. The need is purely readability.

I want each name to say what it holds. The two three-slot arrays collect fragments for the two sides of the join, so they become filterParts and saleFilterParts. The split inputs become searchValueIds and saleValueIds. The type's configured sale key ids become saleKeyIds. The two values parsed from the request become firstPickedId and secondPickedId. The ids matched against the first and second sale key become firstKeyValueId and secondKeyValueId. The builders become searchFilter, saleFilter, saleJoinFilter, productFilter, saleProductFilter, whereFilter and saleWhereFilter, matching the fragment each one produces. The device-specific SQL becomes deviceCommandText, next to the existing commandText.

I am only renaming. I am not restructuring. The method has clear duplication: the parallel saleFilter/saleJoinFilter appends, the two near-identical child loops, and the repeated join SQL. Pulling helpers out would shrink it, but it would also mix a behaviour-sensitive change into what should be a mechanical one. Renaming first keeps the review trivial and makes any later refactor easier to reason about. For the same reason, the odd-looking parts stay as they are. In the first-key loop, a match on secondPickedId still assigns firstKeyValueId. The non-join branch still issues "select count(1) ... group by MasterId" and takes the count from table.Rows.Count. Changing either belongs in a separate, deliberate change.

A few scope details need care. The two inner foreach loops over key.Childrens live in separate branches of an if/else if, so both can use the name child without a conflict. The outer loop variable in the join-filter loop was str5, and the SQL variable was str5Sql, which invites confusion. Renaming them to salePart and deviceCommandText separates them cleanly. I must also check that no new name collides with an existing local further down, such as builder, commandText or table. The StringBuilder called builder near the end is outside this rename and keeps its name.

Every use has to be updated consistently. That includes the condition checking whether both id lists are non-empty, which appears in several places. It also includes the count query, both paged join queries with and without productOrder, both non-join paged queries, and the later row loop. A missed occurrence would not compile, so the compiler catches most slips. The real risk is assigning a fragment to the wrong slot of filterParts or saleFilterParts, so I will check the indices 0, 1 and 2 against the current assignments.

A test should pin the exact SQL text produced for representative inputs. The cases are: search ids only, sale ids only (one and two values), both together, with and without productCondition (including one containing " or "), and with and without productOrder. If the service can be given a fake factory that records the SQL it receives, comparing those strings before and after the rename shows the behaviour has not changed.